SlidableItem's drag code keeps the ends of its sliding line in fields named Q and W. The names say nothing about what the fields hold, so the drag logic is hard to read and easy to get wrong. I'd like these renamed so the names show which point is the start of the line and which is the end. The behaviour must not change.

When the mouse goes down, SlidableItem anchors a line on the cursor. W is the point that sits positionOnLine back along the origin-to-destination vector from mouseLoc. Q is W plus that full vector. While mouseDownFlag is set, the move handler calls closestPointGetT(W, Q, mouseLoc) and passes the result to setTargetPosition. So W is really the start of the line and Q is its end, and the existing comment, "Line endpoints", is the only hint of that. I am renaming W to lineStart and Q to lineEnd. I keep both as separate Point2D fields and don't restructure them, because the goal is readability with no change in logic. I am doing the same kind of cleanup elsewhere, such as test, zw and stuffed in other widgets.

This is a pure rename. The arithmetic and the order of the arguments to closestPointGetT stay exactly the same. Start must still come first, so the t value keeps measuring from lineStart. The fields are protected, so any subclasses that touch Q or W still need a look and must be updated too. A test should check that dragging gives the same target positions as before. In particular, t should be positionOnLine at the moment the mouse goes down.